The code that moves or splits figures between 2D measurements is hard to read and maintain. A flag called "multiline" actually means an open polyline. Bare numbers stand in for the measurement type and the increment job type. The save-parameters list has the opaque name MsrmntsExx. The sheet-renumbering method's name is misspelled, and `ProjUI` is cast to `IProjectUI` where the cast adds nothing. I want the names and values to say what they mean, consistently in every file that uses them, with no change in behaviour. Saving, renumbering and error handling must work exactly as they do today.

When a figure with sides is picked, the action code checks whether the source is a `vdRect` or a `vdPolyline` whose `Flag` equals `PlFlagOPEN`, and stores the polyline result in `isMultiline`. That name is misleading, because nothing here is about multilines. If the open polyline does not have more than two vertices, it shows the "CannotSplitOneSide" message. Otherwise it builds a `MoveFigureSideAction`. I'll rename the flag to `isOpenPolyline` and leave the condition as it is, including the non-short-circuit `|` between the two booleans. With plain bools that operator gives the same result and has no side effects.

Several places pass bare literals. The compatible-measurements filter is built as "(MSRMNTType = {0})" with 2. `InitNewMsrmnt` is called with 2. `NewMeasurementInstance` gets 1 as its job-type argument. A few lines later the same file already passes `(int)IncrementJobType.ijtTask` to a similar call, so the 1 is almost certainly that job type, and the 2 is the length measurement type. I'll replace them with `(int)IncrementJobType.ijtTask` and `(int)Msrmnt2dType.Length`. Before I do, I need to confirm those members really equal 1 and 2. If they don't, the SQL filter and the initialisation would silently change, which is exactly what a cleanup must not do. I prefer the enum casts over local constants because the enums already exist for this purpose and the surrounding code uses them.

The expression `((proj.ProjUI as IProjectUI).ActiveModule as IProjectModuleMsrmnts2dUI)` appears three times. Another file already reads `m_Proj.ProjUI.ActiveModule` directly, so `ProjUI` is probably typed as `IProjectUI` already and the inner cast is a no-op. I'll drop it in the edit-measurement call, the failure notification's `SheetSpec`, and the catch block that restores layer visibility. I'll check the declared type of `ProjUI` to be sure.

The broader renames cross file boundaries. `MsrmntSaveParams.MsrmntsExx` becomes `MsrmntActionSets`, which matches the `MsrmntActionSet` items it holds. `MsrmntBase.RenumberSheetMsmrnts` becomes `RenumberSheetMsrmnts`. Both are public, so every reference must move together. That covers this file's adds and two `foreach` loops, `ExecSave` itself and its summary comment, and the other action that splits a measurement into several. That file also has local names like `m_DrwngId` and `fig1` that deserve clearer names while I'm there. I'll search the whole solution, not just these files, for both old identifiers. A missed caller would fail the build, which is at least loud, but reflection or string-based uses would not fail, so I'll look for those too.

I'm not changing control flow. The save still goes through `proj.Services.SaveData` with `MsrmntBase.ExecSave`. Renumbering still happens only when `needToRenumberSheet` is true. The catch block still re-shows the source layer and rethrows. `UpdateAux` and the visibility notifications still run over the same list in the same order.

Tests should pin down that nothing observable moves. The generated filter string should still read "(MSRMNTType = 2)" in the non-area branch. A new destination measurement should be initialised with type 2 and an instance with job type 1. An open polyline with two or fewer vertices should still trigger the "CannotSplitOneSide" message, while a rectangle or a longer open polyline should still produce a `MoveFigureSideAction`. A save through `ExecSave` should still process every entry of `MsrmntActionSets`, and renumbering a sheet should still assign positions in `ObjPos` order.